The calculator screens each set their own font sizes with literal numbers. On phones the page trim labels and result text get 16 and the input field trims get 14; on tablets they get 24 and 20. The same values are retyped on every screen, sometimes as dip and sometimes as sp, sometimes as floats and sometimes with casts. Changing the look means finding and editing every copy, and it is easy to miss one and end up with screens that do not match. These shared sizes should be defined once, so that every screen takes them from the same place and stays consistent.

On this screen the phone branch, chosen when ScreenCalculations.IsTablet returns false, sets tvMillilitrestrim, tvEsttrim and textViewResultScore to 16 dip. It gives the fluid-ounce and millilitre inputs a TrimSize of 14. The tablet branch uses 24 for the same three views and 20 for the TrimSize values. The sibling screens repeat these same pairs: the weight screen, the days/kg/lbs screen and the age screen all use 16/24 for their trim labels. So these numbers are really shared design values, but each screen owns a private copy of them.

My plan is to move them into Constants.FontSizes, with a Phone and a Tablet group. Each group gets a PageTrim for the labels and result text, and a LabelTrim for the input-field trims. Grouping by device type mirrors the existing if/else on IsTablet, so every call site reads naturally within its branch. The other option would be Android dimension resources with separate tablet qualifiers. That would mean reworking how IsTablet drives the layout, and that is more than consolidation calls for. The constants have to be usable both where SetTextSize expects a float and where TrimSize is assigned. I still need to check TrimSize's type so that the constant's type fits it without a cast. The values have to stay exactly 16, 14, 24 and 20, so nothing on screen changes.

I will keep the scope narrow on purpose. The EditTextValue.SetTextSize calls, at 14 on phones and 20 on tablets, match LabelTrim numerically, but I leave them as literals for now, along with the layout widths of 80 and 120 pixels. The widths differ per field and per screen, so they are not shared values. The age screen's 24 for textViewActualAgeValue and textViewCorrectedAgeValue is a different role that happens to equal the tablet PageTrim, so it must not be folded into that constant. Some screens pass ComplexUnitType.Sp and others Dip. The constants carry only the number, so each call site keeps its own unit and behaviour stays the same.

The same substitution has to happen on every screen that repeats these pairs, not just this one, or the whole point is lost. For tests, I would pin the four constant values, so that a later edit does not silently shrink the text. On a phone and on a tablet configuration, each affected view should report the same text size and TrimSize it did before.